The in-game helper needs to read small parts of the game screen, such as the stamina counter, while translation is running. Today it has no way to reuse the translation loop's screen capture, no signal telling it when a fresh frame is available, and no safe way to share the OCR engine with the subtitle reader. The helper should look at the game on the same ticks the subtitles do, without clashing with them.

Today `TranslationLoop` keeps its own `GdiScreenCapture` as a private field. Each tick it works out the game's client rectangle and passes it to `AreaFor`. When it is not busy, it starts a `Task.Run` that grabs the subtitle area and the answer box and runs `session.Read` and `session.ReadAnswers` on the loop's engine. Nothing outside the loop can see that capture or learn that a tick happened. The new helper in `MainWindow` needs three things. It needs the capture, which I'll expose as `Capture` typed as `IScreenCapture`. It needs the client rectangle each tick, so I'll call `_window.OnCaptureTick(client)` right after `Client(w)`. I put the call before the `AreaFor` early return, so the helper still gets its tick when there is no subtitle area. It also needs the engine, which it wraps via `AssistLineReaders.For`.

Sharing the engine is the risky part. The helper reads lines on its own schedule, and PaddleOCR is probably not safe to run from two threads at once. So I'll capture `Engine!` before the `Task.Run` and take `lock (engine)` around the whole grab-and-read body. The helper's line reader has to take that same lock, which still needs checking in `AssistLineReaders`. I'll lock on the engine object rather than on a loop-private object, because the helper only ever holds the engine. The `using` disposals have to stay inside the lock. A test should check that the stamina reader reads through an engine-backed line reader and returns the expected value.